The Android code in NovaSmartPhone has accumulated small bits of noise that make it harder to read and that trigger compiler or IDE hints. There are unused locals, such as a Configuration object whose FontScale is set and then never used, and an adapter item fetched on click and discarded. There are also redundant casts, temporaries that exist only to be returned, a stray double semicolon, and verbose color literals. The request is a behaviour-preserving tidy-up: the same screen scaling, unit conversions, dialogs and URLs, with less clutter. This keeps warnings clean and makes the scaling helpers easier to follow.

In the screen-values method, a new Configuration is created and its FontScale is set to 1, but the object is never applied or read. The real font scale comes from Resources.Configuration.FontScale, so that object is dead and can go. The scale factors _ScreenModificadorV and _ScreenModificadorH divide 240f by DensityDpi after an explicit float cast. Because 240f is already a float, the division is a float division when DensityDpi is an integer or float type. The cast adds nothing and the results do not change. PxToRl, PxToRlH and PxToSp each store a value in a local only to return it on the next line. Folding these into single return expressions keeps the arithmetic exactly as it is.

The same cleanup applies across the sibling files. In one, a click handler reads an adapter item into a local and never uses it. I assume GetItemAtPosition has no side effects worth keeping, but that still needs a look. An image callback can pass the cast byte array straight to decodeImage. A GetView can drop its redundant "as LinearLayout" cast and stray semicolon, since the result is assigned to a View anyway. Color.Argb(255,255,255,255) becomes Color.White. The ShowPregunta overloads lose the (object)null casts; a plain null still resolves to the same six-parameter overload. The ResultadoLogin casts on mDatosLogin go away, which only compiles if that member is already typed to expose AluId, AluNovaId and BBDD. I need to confirm that.

There is no new behaviour to test. A check would compare the PxToSp, PxToRl and modifier results in portrait and landscape against their current values. It would also confirm that the ShowPregunta overloads still dispatch the same way.